In single-level clustering, user-defined clusters carry over when they should start fresh. This happens after unticking and re-ticking the user-cluster checkbox, or after switching the comparison type away and back. An Add made before the first New Cluster also produces wrong clusters. Each of these should leave a clean slate, so the computed clusters match only what the user defined last.

Today checkBox2_CheckedChanged clears comboBox9 and listBox2 but leaves UserClusterNames, UserClusters and UserCluster as they are. Whatever was built before therefore survives an untick and re-tick. Changing comboBox3 only calls RestoreDTDClusters, and only when the box is ticked and UserDefinedClusters is set. The checkbox stays ticked and the collections stay populated. Separately, button2 is enabled as soon as the box is ticked, which lets the user add sets before any cluster has been started. I'm reading button2 as the Add button, though I should confirm that against the form.

My fix is to clear the three collections in checkBox2_CheckedChanged, so that both ticking and unticking discard partial work. I'll set checkBox2.Checked to false when the comparison type changes. That runs the same handler, so there is one reset path instead of duplicated clearing code. When ticking, button2 will start disabled, and presumably New Cluster enables it. The sibling form needs the same edits. The tests should build a half-finished Book cluster, or try an early Add, then tick again or switch the type and back. They should then define Book, Car and Pet and expect exactly those clusters.